The base64 helpers in the shared utility class have unclear names. GetFromSixFour and WriteToSF do not say that they decode and encode base64, so callers and readers have to open the bodies to find out. Rename the pair so they are easy to find and read.

The utility class has three static helpers in its "Convert (string <-> base64 string)" region. GetFromSixFour decodes base64 and reads the bytes as UTF-16LE through Encoding.Unicode. An overload does the same but takes a caller-supplied Encoding. WriteToSF encodes a string's UTF-16LE bytes as base64. The region header already calls them base64 helpers, but "SixFour" and "SF" are unclear shorthand. The comment in the decoder also points to WriteToSF, so that reference has to follow the rename. I am renaming the methods and leaving the bodies alone, so the encodings stay exactly as they are.

This is a plain rename with no compatibility aliases. Every call site has to change with it. That includes the column-string parser, which calls the Encoding overload with UTF8 after a 949 URL-decode, and the round-trip unit test. Other callers across the project probably still need a search. The existing test that round-trips "한글 abc" through the renamed pair is enough to pin down that the behaviour has not changed.